The accounting masks that are being built on the shared window base class need things the base does not offer today. There is no Copy button in the toolbar. A mask cannot say which chapter of the manual its help opens, and it cannot make its search panel show all columns. Masks have no ready way to learn what the user may do with their records. Marking a record as modified, checking all fields, showing or hiding the pages and wiring focus handlers must each be written again in every mask. The base class should provide all of this once, so each mask stays small and all masks behave alike.

Right now FenvitoBaseForm gives its windows a toolbar with Speichern, Verwerfen, Löschen, Drucken, Schnelldrucken and Beenden. Each button except Beenden, which calls Close, goes through the toolbar click handler to a virtual method. The form keeps the rights code in Recht and opens the licence from the LizenzTyp it gets. It does not keep the LizenzTyp itself. ActiveListView is protected and not virtual, and it always returns the search panel's active list. The new accounting masks need more than this. One example is a cost-centre mask whose panel decides for itself which list is the active one. Such masks would otherwise copy the same helper code into every window.

For copying records I follow the existing pattern. I create buKopieren with ToolbarButton("Kopieren") next to Löschen and send clicks from the toolbar handler to a new empty virtual Kopieren(). Each mask overrides it if it supports copying. The button state code that sets buSpeichern, buVerwerfen and buLöschen from the current record does not touch the new button. I still need to check whether the masks that offer copying have to set its Enabled state themselves.

For permissions I add a protected PermSet. It builds a DatensatzPermSet from Recht and the licence type the first time it is used, and keeps it after that. That means storing lzt in a readonly field in the constructor. It is created lazily so that masks that never ask for it pay nothing. The meaning of the constant false argument should be checked against DatensatzPermSet before masks depend on it. HandBuchTyp becomes a plain auto-property. Extended passes through to the search panel. When there is no panel, reading it gives false and setting it does nothing, so it cannot throw. I make ActiveListView public virtual so masks and other callers can replace it. Any override has to be public now, which a quick build will show.

The main helper is ChangedHandlerInstallieren. It walks the control's children recursively and hooks TextChanged on each one. It does not hook the control it is given, only what is under it. The hook reads Datensatz when the event fires, not when it is installed. A record loaded later is therefore still the one marked. The hook calls SetModified only in edit mode, and only when neither of the new flags pageflag and isLoading is set. Those flags are there so that switching pages or filling fields from a loaded record does not mark a clean record as dirty. The masks are responsible for setting them. Controls added after installation get no hook. Installing twice hooks twice, which is probably harmless if SetModified is idempotent. The focus helpers do the same kind of recursive walk, but they also hook the control passed in.

ValidateAllControls goes depth-first. It calls ValidateAndAcceptChanges on every IValidatableControl and stops at the first one that refuses, so later fields are not checked once one has failed. PrepareButtons shows OK and Abbrechen only when the mask is opened to pick a record. SetTabControlAnzeigen does nothing when there is no tab control.

Tests should check the following. A Kopieren click reaches the override. TextChanged on a nested field marks the record when editiermodus is true and pageflag and isLoading are false. It leaves the record untouched when any one of those conditions fails, and also when there is no record. ValidateAllControls returns false and stops at a refusing nested control. Extended and SetTabControlAnzeigen are safe when the panel or tab control is missing. PermSet returns the same instance on repeated reads.